In xueshengdianyuan_kaiguan, the switch-snapping code caches base.transform in a throwaway local called transform2 in both branches. The name says nothing and makes the code harder to read. Tidy it so it reads plainly while the snap-to-0/24-degree behaviour stays exactly the same.

Right now, when the switch's z euler angle is above 20, the code snaps z to 0 and sets SwitchScrollbar.value to 1. Otherwise it snaps z to 24 and sets the value to 0. Each branch declares a local transform2 = base.transform only to assign its rotation a few lines later. The local adds nothing: it is the same Transform, and nothing between the declaration and the assignment changes which object base.transform refers to. So I can write base.transform.rotation directly and drop the local. The neighbouring files get the same kind of cleanup, with vague loop names like item2 and transform2 renamed to child, item or jianTou. I am not reworking the odd repeated rotation = base.transform.rotation reads here, because that is a separate, riskier tidy-up.

The x and y components still come from the current rotation, and the thresholds and scrollbar values stay the same. A test should confirm both branches. An input z of 25 should end at z 0 with value 1. An input z of 10 should end at z 24 with value 0. x and y should be kept, and a null SwitchScrollbar should be tolerated.